After a long run, a new run in lvl0 does not start cleanly. The distance saved from the last run leaks into the new one, so the street generators act as if the car were far along, and the car may not move forward as it should. Each run should start at distance zero.

When a level starts, `_game_value` resets the running score "error" to 0, but "dis" keeps whatever the previous run left there. The sections' Awake and streetgen read "dis" before FixedUpdate writes it again. With a leftover value such as 600 they probably take the wrong branch for the first frames: generators get spawned on the car street itself, and the car is held back. I reset "dis" to 0 in the same startup block, next to "error". That fixes the stale-state cause in one place. The other option is to guard every reader of "dis", which I don't want.

The test starts lvl0 with "dis" preset to 600 and runs 1.5 s. It then checks that no "_generator(Clone)" object has a `__car_street` parent, and that the car's z rises by more than 2 in the next 0.5 s.